The revive screen's spinner code keeps its current rotation angle in a field whose name is misspelled as "rotatoion". This makes the code harder to read and search. Rename it to the correct spelling so the class reads cleanly, without changing how the image spins.

FuhuoUi keeps a private float, misspelled rotatoion, that holds the current angle of the "Image" child. Each update step subtracts 1.44 from it, builds a Vector3 with that value on the z axis, turns it into a Quaternion through Euler, and sets it as the child's rotation. The comment notes that at the default 0.02 s fixed step this comes to 72 degrees per second. The only problem is the name, which makes the field hard to find and reads like a typo.

I am renaming it to rotation in place: at the declaration, at the decrement, and where it is passed into the Vector3. The field is private by default and no other code file depends on it, so nothing outside this class needs updating. Behaviour stays exactly the same: the same step size, the same axis, the same target object. A test has nothing new to check beyond confirming that the spinner still turns at the same rate and in the same direction.